The router light scripts track how many flash coroutines have started in a field called `temp`. That name says nothing about its purpose, and anyone reading `temp <= 1` in Update has to trace the coroutine to learn that it limits the flash loops to two. The field needs a name that says what it counts, as part of a wider cleanup of unclear names. Behaviour must not change.

In RouterLights_Class, Start hides both lights, forces GameManager.Instance.routerLightStatus to false and sets `temp` to 0. Update checks the status each frame. When it is false, Update hides both lights, stops all coroutines and resets `temp` to 0. When it is true and `temp` is 0 or 1, Update starts Router_Flash_Light. That coroutine raises `temp` by one as soon as it begins. The result is that up to two flash loops start each time the status turns true. The field counts started flash loops, so I am renaming it `flashLoops`. RouterLightsOn uses the same pattern with its own `temp`, so I am renaming that one to match.

This is a rename only. I am keeping every comparison, the `<= 1` bound and the increment at the top of the coroutine exactly as they are. I considered also changing how the double start works, but that would alter behaviour, and this task is naming only. I am updating the comments that mention `temp` so they don't go stale, and rewrapping the two that get too long. A test should confirm that two loops still start after the status turns true, and that a reset to false clears the count so two loops can start again.